Several zone test classes, among them the god region, destiny arena cup, dice map match and legion cup tests, each declare the same private one-line helper. It sends a command to the default zone through Api.Zone.SendDefaultZone and waits for the reply. Every new zone test suite, such as the destiny arena tests about to be written, would copy it again. The shared zone test fixture should offer this "send a command to the zone and get its reply" step once. Each suite should then use the common version, so the copies cannot drift apart and new tests stay short.

Right now GodRegionTests opens with a private static Send(ushort msgId, DData args). It wraps Api.Zone.SendDefaultZone in ZoneFixture.Wait and returns the reply DData. Both tests in the class lean on it heavily. HostTakesAGuardAndItsRewardComesByMail uses it for messages 9240, 9241, 9242, 9237, 9246 and 9250, and AFightHoldsBothSidesUntilItEnds uses it for 9233, 9235 and 9247. DestinyArenaCupTests, DiceMapMatchTests and LegionCupTests carry the same line word for word. I'm also about to add a destiny arena suite that would need it again.

The duplication exists because ZoneFixture already owns Wait but has nothing that pairs the wait with the default-zone send. The natural home is a public static Send on ZoneFixture, right next to Wait<T>. It uses the same signature and the same body, and gets a short summary saying it is a command from the game side to the zone, as the game's Api.Zone sends it. Because the body is unchanged, behaviour stays identical: every call still blocks through NetFixture.Wait until the reply arrives.

A base test class holding the helper is another way I could go. But these classes already share the "Scene" collection and use ZoneFixture as a disposable per-test instance, and they already call ZoneFixture.NewRole and ZoneFixture.Wait statically. A static member on the fixture matches that style. It also avoids adding inheritance to otherwise plain test classes. Keeping a local alias in each class is an option too, but it would leave the duplication in place.

In GodRegionTests I delete the private helper and call ZoneFixture.Send at each site. That includes the calls used for their error string, like "GodRegion_Request_Exist", "GodRegion_Reward_Received", "GodRegion_In_Battle" and "GodRegion_Battle_Expired". It also covers the reward DData read for "g", and the Assert.Single over the 9247 "datas". The mail check further down uses MailComponentSystem.GetKey and doesn't touch Send, so it stays as is. I make the same mechanical change in the other three suites. Their direct ZoneFixture.Wait calls on Api.Zone.SendRole and PostDefaultZone are not default-zone sends, so I leave them alone.

One edge case needs care. DiceMapMatchTests calls Send(16003, ...) once as a bare statement and ignores the reply. That call still has to wait for completion, so the next lookup by rival sees the player registered. The shared helper waits the same way, so that ordering holds. The fixture's Wait also fails the test if the pump times out, and the shared Send goes through that same path, so timeouts are reported the same as before.

No new assertions are needed to prove the refactor. The existing suites should pass unchanged, since each call site now reaches the same SendDefaultZone call through one shared method. The new DestinyArenaTests will be the first suite written directly against ZoneFixture.Send from the start. It pins down the arena flow: "DestinyArena_Target_Error", "DestinyArena_In_Battle" and "DestinyArena_Battle_Expired", plus the rank taken after a win.